When the customer display is driven through a port passed in to DisplayDatas, output is skipped whenever the configured port is missing, and sent when the configured port exists but the passed one does not. The call also leaves the shared serial port pointed at the override settings and open. Each call should check the port it actually uses and leave the port as it found it.

Today DisplayDatas picks a port name: the configured one when Port is empty, otherwise the Port argument. It then sets baud rate, stop bits and data bits on the shared _serialPort, but the existence check still looks up _customerShowSetting.Parameter.serialPort in SerialPort.GetPortNames(). With an override, the check tests the wrong port. Also, nothing resets _serialPort afterwards, so a one-off call against another port silently repoints later calls that use the same instance. I switch the check to _serialPort.PortName, since that is what the method has just been set to use.

For the leakage I snapshot PortName, BaudRate, StopBits and DataBits before the try and restore them in a finally. I call SafeClosePort first, because a port's name can't be changed while it is open. That also applies when an exception is caught, after result is set false. A test should pin down three things: an override naming an existing port displays even if the configured port is absent, a missing override port skips output, and the four settings match their prior values after either path.